The tests build scene-object references for the example tutorial prefab through a private helper, `Ref`, that is local to this test class. Other tests that set up the same kind of references cannot reach it, so each would need its own copy. The wanted outcome is one shared way to create these by-path references, used by every test, so that they stay consistent.

Right now the test class has a static `Ref(Transform owner, string name, string path)`. It creates a child GameObject under `owner`, adds an `ExternalGameObject` component and sets its `gameObjectPath` to `path`. The main HUD test uses it twice: once for the home button and once for the button's `btn_txt` label. Because the helper is private to this class, any other fixture that needs the same setup has to duplicate it. Copies drift apart, for example in whether they call `SetParent` with worldPositionStays false.

I'm moving the helper onto `TutorialExample`, which probably already gathers the example-tutorial setup, and calling it from here as `TutorialExample.Ref`. Its behaviour stays exactly the same. Its visibility has to be at least internal to the test assembly so this class and others can call it. I'll check whether any other callers in this file or elsewhere still use the old name. The existing HUD test, which wires the button and its label and checks interactability, already covers the helper. I don't need a new test beyond confirming it still passes.